The device layer that the acquisition view models build on has changed its parameter status values, its "refresh all bindings" helper and its device view model base type. This view model still uses the old names, so it no longer builds. It also risks checking the wrong state before it resynchronizes the focus drive. The focus view model should compile again and keep behaving as before. It should resync when a focus position parameter becomes valid on a connected drive, refresh every bound property after a setup change, and still dispose its device view models.

Two handlers here decide whether to call `ResynchronizeInternal` on the focus. The first runs after a position change. It requires the in-use position (found with `false`) to report `ParameterStatus.DataAvailable` and the not-in-use one (found with `true`) to have a non-default status, and the drive must be connected. `Focus_ActualParameterStatusChanged` only checks that the not-in-use position is `DataAvailable` on a connected drive. The status enum no longer has that member. The closest meaning, "the value is there and trustworthy", is `Valid`, so I map to that.

I keep every other part of both conditions as it is, including the connection check and the `!= default(ParameterStatus)` test. That test deserves a look, because which member is zero in the new enum decides what it now lets through. I rename per meaning, not one-for-one: the sibling view models map their own old `Setting` and `OutOfSync` states to `Pending`. I also considered adding aliases for the old members, but that would hide the meaning shift rather than settle it. The bulk notifier becomes `RaiseAllPropertiesChanged`, again with the same call position.

`DisposeDeviceViewModel` takes `ExtendedViewModelBase` today. I widen it to `object`. Its stated contract is to dispose only instances that implement IDisposable and to ignore null, so it never needed the base type. Dropping that type probably keeps it usable for device view models that no longer derive from it. Tests should pin down several things: a resync happens for `Valid` on a connected focus, and none happens when the drive is disconnected or the status differs. Disposal should ignore null and objects that are not disposable.